On closed offset contours, later and residual passes sometimes don't start at the same corner as the first pass, and the tab (bridge) left uncut can shift.

Cases that go wrong today:
- A cut-in point on a different corner than the one picked uses the wrong corner direction.
- The top of a user-drawn pair ignores the corner rule.
- A corner whose bisector points away from the contour falls back to the nearest point.
- The run direction of a pass can flip based on an unrelated vertex of the driving pass.

Every pass should enter at the same corner, run the expected way, and leave and cut exactly the bridge the first cut left.

Inside SourceStartOn, a corner start is detected by checking whether sourceStartParam is within 1e-3 of an integer. If so, I cast a ray from sourceStart along cornerNormal and use the hit near the nearest-point parameter. Any isUserSource is excluded outright. This has three problems. First, cornerNormal was computed at the picked point, but the source start can be a cut-in point sitting on a different vertex, so a bisector from one corner gets applied at another. Second, a ray only looks one way, and on an inward offset the contour can lie on the opposite side of the bisector, so the lookup misses and silently drops back to the ambiguous nearest point. Third, excluding every user source is too broad. Only the bottom of a user-drawn pair, which is offset from itself (offsetBase == null), needs the nearest point, because its top is matched by that point.

So the corner test becomes: recompute the bisector at sourceStart with TryGetCornerBisectorLine for config.Type, and require it to agree with cornerNormal (dot above 0.99). The integer-parameter check goes away, since the bisector helper decides whether there is a corner at all. The intersection becomes a line lookup, TryGetIntersectionHitNearLine through sourceStart and sourceStart + cornerNormal, so either side of the corner counts and the hit nearest nearParam wins. I prefer this to flipping the ray's sign by side, because that would duplicate the lead-side logic that cornerNormal already carries.

Next is the secondPointHint block. It measures how far ahead the driving pass's second vertex lies and overrides runReverse unless that vertex is between 0.4 and 0.6 of the length. On offsets that distance is an unreliable cue: corners shift along the contour, and the override fights the reverse and orientation rules computed just above it. I'm dropping it so runReverse comes only from those rules. I still need to check whether secondPointHint is used anywhere else, or whether the parameter is now dead and should be cleaned up by its callers.

For the tab on passes at an offset other than firstOffset, the current code maps both ends of the first pass's tab onto this contour by nearest point and replaces tabStart with the mapped one. Nearest-point mapping around corners moves the near end away from stayStart, which is exactly where this pass begins after the corner entry fix. So the pass would start somewhere other than at its own entry. I'm keeping the near end at stayStart and mapping only the far end. I take firstStartParam directly (from SourceStartOn or the nearest point) and step firstStay along the pass direction, forward when needReverse and backward otherwise, wrapped into firstLength. I then project that far point onto this contour and measure alignedStay from stayStart in the matching direction, wrapped into length. The existing guard is kept: above 1e-6 and no more than half the length plus 1e-6. After that I set stay and recompute tabStart from stayStart the same way as the default.

Edge cases: a corner start with an inward offset where the bisector meets the contour behind the ray origin, and a cut-in on a vertex other than the picked one, which should fall back to the nearest point. A user-pair bottom keeps the nearest point while its top uses the corner entry. Tab wrap-around across the contour seam in both directions also needs coverage.

Tests should pin down that a residual pass on a rectangle starts at the offset corner's bisector hit. Its tab should end at the first pass's projected far end with the start unchanged, and run direction should no longer depend on the second vertex of the driving pass.